The smithy's strengthen panel no longer fits the game server protocol and the hero model the rest of the client now uses. It sizes its attribute arrays from the old hero property enum. It judges strengthen and sell responses against a shared success code, not against the error code each response defines for itself. The panel should build against the current protocol and hero types. It should show correct current and next attribute values, and it should recognise a successful strengthen or sell the way the bag and formation screens already do.

The panel allocates three pairs of int arrays, sized by HeroProp.HeroPropMax. The current and next attributes are one pair, the next strengthen and difference values are another, and the preview calculation uses a third. MOLStorage.getEquipBaseAttributes and getEquipStrengthenAttributes fill these arrays by reference, so the length must match whatever attribute index space those helpers write into. The strengthen and sell handlers cast rep.ErrorCode to int and compare it with OpResultCode.OPRC_Sucess. That assumes every response shares one generic success code.

The protocol has moved on. BagSubPanel now checks InventoryMoveErrorCode.OK, InventorySellErrorCode.OK and InventoryUseErrorCode.OK, and the formation screen checks FightChangeFormationErrorCode2.OK. Each response carries its own error enum. Attributes now belong to MOLHero.AttributeType, and MOLHero is used unqualified elsewhere too. I should look at whether HeroProp and OpResultCode are still defined at all. Even if they are, sizing arrays from one enum while the helpers index by another risks a short array, or values landing in the wrong slot.

The fix is small. I will size every attribute array by MOLHero.AttributeType.MAX. The strengthen response check will use InventoryStrengthenErrorCode.OK and the sell check will use InventorySellErrorCode.OK. I am keeping the int casts on both sides because it is the least disruptive option and works whatever the enum's underlying type is. A direct enum comparison, as BagSubPanel does, would also work, but converting the whole handler is outside this task. I should not assume every OK value is zero. Each OK must be matched to its own response type, so the strengthen handler must not borrow the sell enum, or the reverse.

Other uses of HeroProp or OpResultCode in the smithy code probably need the same treatment, so I will search the file and its siblings for them. A test should pin down the response handling. A strengthen response with InventoryStrengthenErrorCode.OK should go on to the success path. Any other code should log the error and close the modal animation. For the attribute preview, the arrays handed to the MOLStorage helpers should be long enough for every MOLHero.AttributeType index they write. The current and next values should then come out as the equipment config says for a given star below maxStrengthenLevel.